A MIDI-to-fader automation route can't bind a fader to the incoming event's type, note or controller number, and channel in one step. Routing a controller to a fader should adopt that event as the fader's MIDI binding. It should be persisted once, with change notifications only when the binding actually differs.

Today the fader view model exposes MidiEventType, MidiEventId and MidiEventChannel separately, and it has a combined SetSoundAutomation path for the sound binding. There is nothing equivalent for MIDI. An automation action would have to set three properties one by one, each probably flushing to the config store and raising notifications on its own. So I'm adding SetAutomation(MidiEventRalbenor) next to SetSoundAutomation and declaring it on IFaderViewModel. It captures the old _cachedState and builds the new one with a single `with`. If type, id and channel are all unchanged, it returns early. Otherwise it raises the three property changes, calls FlushToConfigStore(FaderFields.Midi) once and then NotifyEffectiveBindingsChanged. The event's Value is deliberately not part of the binding.

A test should run MidiToFaderAction with a controller event. It should assert the fader's type, channel and id match the event and that UserValue follows the value. It should check that an event with another id leaves UserValue alone. It should also check that MIDI learn, with the fader selected, takes the next event's id without moving the value.